The RepAdmin menu builders name the same things in several different ways. Input control kinds come from three differently named types depending on the file, and the shared syntax-position counter has a misleadingly cased name that does not say it holds the next position to use. Anyone adding or fixing a menu has to know which spelling each file uses. I want one control-type name and one clearly named position counter used everywhere. The "Home server DNS name" fields should become plain text boxes. Every menu must keep exactly the same ordering as today.

Today the Add menu builder raises globalSyntaxPositioN_ by one, builds the RepsFrom and RepsTo child lists from it, gives both top entries (/addrepsfrom and /addrepsto) that raised value, and lowers it again before returning. Each child list copies the global into a local tmpSyntaxPositioN_ and steps it per option. The help items take the unstepped global value. Every option sets InputControlType through CntrlTypeStruct. The show-context and highest-USN builders use InputControlTypes, and the queue builder uses InputControlTypeStruct. The counter's name, with its stray capital N, hides what it means: it is the base the next nested level builds from.

The problem is only naming, and keeping it consistent. Three names for one concept mean that a copied block may not compile in another file, or worse, points at a type that looks different. I am moving every builder to a single enum, InputControlTypeEnum, and renaming the global to globalNextSyntaxPosition_. The new name says plainly that it holds the next syntax position. I could add aliases so the old names keep working, but that keeps the ambiguity I am trying to remove. A straight rename lets the compiler find every remaining use. The local tmpSyntaxPositioN_ keeps its name. It is file-local and does not cause the confusion, and renaming it would only add churn.

One member does not carry over directly. The "Home server DNS name" items in both RepsFrom and RepsTo use TextBoxWithBrowseButtonToPick_Domain_OR_ComputerNames. As requested, they become plain TextBox. That is a visible change: those fields probably lose the picker button. The typed value should still join the /homeserver: switch, because ConcatenateTextValueToPrevText stays set. BrowseDialogTypeStruct is a separate type and stays as it is on the user fields. I am also updating the comments that name the counter, including the one on the RPC shared switch, which stays fixed at 22 and does not follow the counter.

The increment and decrement around the child-list calls have to stay exactly balanced. This is a rename only, so the += 1 and -= 1 pair and their placement do not move. The line in the "Add but do not replicate" block that is swapped relative to the ReDim Preserve also stays as it is. Changing order or logic here is out of scope and risky.

Beyond this module, the show-context, highest-USN and queue builders need the same swap, both the counter name and the control-type name. Any other file that reads or writes the old global or refers to the old type names will stop compiling. I need to search the whole project for globalSyntaxPositioN_, CntrlTypeStruct, InputControlTypes and InputControlTypeStruct, and also check the declaration site of the global and wherever the control-creation code switches on the control type. The UI code probably has a case for the browse-button text box that needs a look once no builder emits it.

A test should build each menu tree and check that every item's SyntaxPosition is unchanged. It should also check that the global counter has the same value after InitializeRepAdminAddData returns as it had before the call. It should pin InputControlType for representative items: the combo boxes, the check boxes, and the two home-server fields, which should now be TextBox. Finally, it should confirm that the user fields still carry the Users browse dialog type.